In the detail list, rows whose item type is not 5 come up with an empty text cell, even though a localized string exists for them. These rows should show that text, top-left aligned. Every row's grid should also be laid out properly after it is filled.

In the non-5 branch, the text cell is created from inStr. inStr starts as string.Empty and is only filled with the castle's troop figures inside the itemType == 5 branch. So every other row gets an empty label, and the comment even describes that text as "left blank". The label already gets the right pivot and the grid position is reset; only the wrong string is passed. The fix is to pass valueColStr, which holds the localized text for the row, and to drop "left blank" from the comment. I still need to confirm that valueColStr is set before this point for every item type that reaches the else branch. I should not fill inStr for other types, because that would mix the troop-figure logic into rows that don't use it.

Once a row's grid has children, it probably needs its layout and slider refreshed. So I start ResetGridChild(line1.Grid, line1.Slider) as a coroutine after either branch. That way both the type 5 rows and the text rows get repositioned. A test should check that a non-5 row's label shows the localized string with a TopLeft pivot, and that a type 5 row still shows its troop figures.